The input check behind the calculate button on this form is longer than it needs to be. It tests each of the four boxes for being blank and then, separately, for being non-numeric. Please simplify it so it is easier to read and maintain. Users must see exactly the same missing-data message in exactly the same cases.

Right now Button2_Click combines eight checks with a non-short-circuit |. There are four Operators.CompareString tests against "" and four !Information.IsNumeric tests, one of each per TextBox1 to TextBox4. Any one of them being true shows the Greek "Ελλειπή στοιχεία" MsgBox, and otherwise the conversions run. The blank tests are redundant. IsNumeric already returns false for an empty string, so a blank box gets caught by the numeric test anyway. As far as I know it also returns false for a null Text, which is the case the old comment used to justify CompareString. I'll drop the four CompareString terms and keep only the IsNumeric ones.

I'm keeping the single | rather than switching to ||. Every operand is a side-effect-free call on plain text, so short-circuiting would not change the outcome, and leaving it alone keeps the change minimal. The comment needs rewriting so it no longer mentions CompareString and instead explains that IsNumeric alone covers blank boxes, letters and whitespace-only input.

A test should confirm that the message still appears, and no result is produced, in each of these cases: any one box is empty, contains only spaces, or contains letters. It should also confirm that four valid numbers still go through to the calculation.